The Update method in the A* demo is hard to read. The Back-button check passes through throwaway locals, one of them named "lol". The mouse flag that picks diagonal versus straight-only search is called "testBool". Tidy the names so the code explains itself, without changing behaviour.

Right now Update reads the gamepad state into a local, copies its Buttons into a second local called lol, and only then compares Back to ButtonState.Pressed before calling Exit. Neither local is used anywhere else in the method. I can read GamePad.GetState(PlayerIndex.One).Buttons.Back directly in the condition, which is the usual form for that check. The boolean taken from mouse.RightButton already has a comment saying the right button allows diagonal moves, but its name, testBool, says nothing. I'm renaming it allowDiagonal and updating the one place it's passed as the third argument to pathFinder.GetPath.

This is a pure readability cleanup. Exit still fires on the same button. GetPath still gets the same value, and useHeap is still forced to false for mouse-driven searches. Both variables are locals, so no other file needs changes. There's no new behaviour to test. A quick manual check is enough: a right-click should still give a diagonal path, a left-click a straight-only one, and Back should still exit.